The account header struct that the native trading library fills in has field names that say nothing about what they hold: Caption, Summary, IsEnabled, IsDirty, IsPinned, Depth, Code, Tag and Label. The code that builds login parameters, keys the account dictionary, subscribes accounts and fills the account status message reads these fields. Because of the names, it reads as if it uses a caption as an account id, or a tag as an option-trading authorisation. I want the fields named for what they carry, so the mapping to the status message can be checked by eye. The native layout and behaviour must not change.

The Header struct is marshalled straight from native memory. Its layout is set by the field order and the MarshalAs attributes: text of 32 and 64 chars, then twelve bool flags, one plain int at offset 144, four more flags, then text of 4, 8, 32 and 36. Its Size comment gives 244 bytes, 0xF4. The code that uses it already shows what each field means. Caption is passed to RequestSubscribeSymbol, RequestBalancesAndPositions and RequestLastOrderStatus, and it keys the accounts dictionary that Block.Account is looked up in, so it is the account id. Summary goes into the "user" parameter and is the customer-name fallback, so it is the user id. Label is the customer name. IsEnabled, IsPinned and IsDirty feed Associated, Express and Unified. Tag, Code and Depth feed OptTradingAuth, Professional and Timeout.

Nothing misbehaves today. The cost is in reading the code. A line like message.Timeout = state.Depth looks like a slip, and the Caption key comments send the reader to the wrong idea. The reason for the generic names is unclear. The fix is to rename each field after the message property or request argument it feeds: AccountId, UserId, Customer, Associated, Unified, Express, Timeout, Professional and OptTradingAuth. I keep every MarshalAs attribute, SizeConst and field position exactly as it is. A rename in C# does not touch the marshalled layout, so the 0xF4 size and the offset of the int stay the same. I only update the Size comment to say Timeout instead of Depth.

Another way would be to leave the struct alone and add well-named properties over the old fields. That would keep two names for every value and hide the mapping one layer deeper. The struct is internal, so a direct rename is cheap and clear. I leave Flag01 through Flag13 and Identifier as they are. I do not want to guess at their meaning. The Has* and Is* members that CreateAccountStatusMessage reads, such as HasLevel1 and IsApex, are probably defined in the other part of the partial struct over those flags, and I still need to check that they reference none of the renamed fields.

In this file, every use needs the new name. That covers the user and pin parameters built from AccountStates[0] and the accounts.Add key in the GetAccounts loop. It also covers the balance-update comment about which key Block.Account is matched against, and the three per-account requests in the subscription loop. In CreateAccountStatusMessage it covers the customer-name choice, the doc summary above it, and the boolean, string and int assignments at the end. The comment about Dictionary.Add throwing on a duplicate key just changes its wording from Caption to AccountId. The behaviour it describes is not part of this work. I also need to search the project for any other readers of the old names, because the build will flag them.

The renames line up one to one, and assignment targets and call order stay the same, so behaviour should be identical. The customer fallback still uses String.IsNullOrEmpty on the customer field and falls back to the user id. The login field still copies BstrCustomer.

A test should pin the layout first. Marshal.SizeOf of Header should equal Size() and 0xF4, and Timeout should sit at offset 144. Then it should fill a Header with distinct values and check CreateAccountStatusMessage. BstrCustomer should be Customer, or UserId when Customer is empty, and Login should match it. Associated, Express, Unified, OptTradingAuth, Professional and Timeout should each come from the field of the same name. Finally, a test should check that accounts are keyed by AccountId, so that a Block with that Account is forwarded.